On Android, a CustomLabel's Lines value, which is computed whenever the element's height changes, is far too large. The estimate mixes device-independent height with pixel text size, treats LineHeight as if it were an added size rather than a multiplier, and then triples the result. Lines should instead hold the number of whole lines that really fit in the label's height.

Today OnElementPropertyChanged divides clabel.Height by the sum of Control.TextSize and clabel.LineHeight. When the property is "Height", it stores three times that estimate, truncated, in clabel.Lines. This has three faults. Height is in device-independent units while TextSize is in pixels. LineHeight acts as a multiplier on the text size, not a distance to add to it. And the factor of three has no basis. I will convert the height to pixels with Resources.DisplayMetrics.Density and divide by TextSize times LineHeight. When LineHeight is not greater than zero, probably meaning unset, I use 1 instead, so the divisor never becomes zero or negative from that term. Then I store the truncated estimate itself.

The debug Console.WriteLine calls still print lines * 3. I am leaving them alone, though they no longer match the stored value. A test should check that a height of 100 at density 3, with 20 px text and LineHeight 1.5, gives 10. It should also check that an unset LineHeight falls back to 1, and that a fractional estimate is truncated, so 10.6 gives 10.